Two gameplay bugs need fixing. First, the healing aura that tops up nearby allies caps each ally's life using the healer's option, not the ally's. An ally with option 2 loses its 200 bonus life when the healer lacks that option, and the reverse can also happen. Second, when a unit leaves a wall head-on (FrontLeave), the 30-frame lock it should end up with can be lost, depending on what starting the fall does. Each ally's own option should set its cap, and the unit should reliably finish FrontLeave with its 30-frame lock.

In the aura code, each frame an ally `_core` gains 5 stamina, and every 30 frames (when `CommonCount % 30 == 0`) it gains 1 life. Its life is then clamped to `maxLife`, or to `maxLife + 200` when `this.option == 2`. The comment there even says the cap follows this unit's option and not the ally's. That is the bug: the bonus belongs to the ally, so a healer without option 2 cuts an option-2 ally's extra life back down. I'll use `_core.option` in both the comparison and the assignment, and remove the misleading comment. The stamina and life increments stay the same. A test should put an option-2 ally beside a healer without option 2 (and the reverse case) and check that the cap is `maxLife + 200` or `maxLife` by the ally's own option.

In the `FrontLeave` case, `lockCount = 30` is set before `AttackAction(Attack.Fall)` is called. Entering Fall probably resets or changes `lockCount`, so the 30-frame lock does not survive. I'll move the assignment so it comes after the Fall call, and I'll note that ordering in the comment. Setting `ArrowRotZ` to `spaceRotZ + π` stays where it is. I still need to look at what `AttackAction` does to `lockCount` for Fall. A test should check that `lockCount` is 30 right after a FrontLeave.